Printing SSRS reports from the Android web view is unreliable. After one print attempt, a later navigation or HTTP error can crash the app because the print result is completed a second time. A failed or cancelled PDF download still goes on to print preview as if it had succeeded. Any exception in the download-completed handler is rethrown from an async callback and takes the process down. Afterwards the app keeps treating ordinary requests as reports. The report PDF can also arrive compressed and unreadable. Report printing should fail gracefully and leave the app in a clean state.

The web view client completes `AppManager.PrintResultTask` from two places. One is the navigation path, when the URL differs from `CurrentUrl` and inline viewing is off. The other is `OnReceivedHttpError`. Both call `SetResult`, which throws once the task has already completed. The navigation path also has no null check. So a second navigation, or an HTTP error after a navigation result, throws inside a WebView callback. I switch both to `TrySetResult` with a null-conditional. That makes the completion idempotent and tolerant of a missing task. I keep the outcome as `false` in both places, as it is now.

In `WebClient_DownloadFileCompleted`, the handler logs "Download Completed" and starts print preview without checking `e.Error` or `e.Cancelled`. A failed download therefore leads to previewing a missing or partial `Unify_Report.pdf`. I check both and log at Error severity with the error message, or "Cancelled", then return before the preview. The catch block currently ends with `throw ex`. That loses the stack trace, and because this is an async event handler it probably becomes an unhandled exception that terminates the app. Logging at Critical is enough, so I drop the rethrow instead of changing it to a bare `throw`.

`AppManager.IsSSRSReport` is never reset here, so later intercepted requests would keep being handled as reports. Judging by how the flow reads, `PrintPDFFile` consumes the flag before this handler finishes. I clear it in a `finally` so it resets on success, on error and on the early return, with a comment explaining the timing. I still need to confirm that `PrintPDFFile` reads the flag synchronously within the awaited `Task.Run`. If it defers that read, clearing the flag here would break printing. I also need to check whether some other code already resets it.

The intercepted request asks for `gzip,deflate`, but `WebClient` does not decompress on its own. The server may then send a compressed body that gets saved as the PDF. Asking for `identity` avoids this without replacing the client.

Tests should cover these points:
- Calling both failure paths in sequence does not throw.
- A null `PrintResultTask` is tolerated.
- A completed event with an error or cancellation never reaches print preview.
- `IsSSRSReport` is false after every exit path.
- The downloaded file starts with the PDF header.